Three helpers in the converter's common code, IsServerConnected, ClearPdfConvertersStartTime and ClearJobsTable, each wrap their work in the same try/catch that reports success as a bool and the failure text through a ref string. The copies have drifted. Only the connection check clears the message on success; the other two leave whatever was there. I want one shared way of reporting, so all three behave the same and later helpers can follow it.

Today each of the three methods has its own try/catch. On an exception, each puts ex.Message into the ref string and returns false. On success, IsServerConnected sets message to String.Empty before returning true. ClearPdfConvertersStartTime and ClearJobsTable return true without touching result. So a caller that reuses one string across calls can be left with a stale error after a later success.

I'll add a private static TryRun that takes an Action and the ref string. It runs the action, sets the message to String.Empty and returns true, or catches the exception, stores its Message and returns false. Each public method then becomes a single call with a lambda: opening and disposing the MySqlConnection, the Set(...).Update() on PdfConverters, and Jobs.Delete(). I'm choosing an Action with a ref out-parameter over returning a tuple or a result type so that every public signature stays as it is. TryRun is private because nothing else needs it yet.

The one behaviour change is that the two clear methods now blank result on success. I should check their callers to confirm none depends on result keeping an earlier value after a true return. The catch stays as broad as before, so any exception type is still turned into false.

Tests should cover both paths for each method. The success path returns true and leaves an empty message even when the string started non-empty. The failure path returns false with the exception's message. A bad connection string is an easy way to test the failure path for IsServerConnected.